The services library still sends every caught exception to the logging utility under its old name, `Utilities.DraleBex`. That logger is now called `BVLogger`, so the old calls no longer match what the utilities project offers, and they leave the codebase naming a logger that is going away. `LanguageService` and the other service classes need their logging calls, and the doc comments that describe them, to point at the current logger. Behaviour must not change: each method should still log the same message with the same exception and then rethrow it with its original stack trace.

Today `LanguageService` is a thin facade over `LanguageDataController`. The same error handling wraps every public method: `GetLanguageByLanguageID`, `GetManyLanguage`, `GetAllLanguage`, `InsertLanguage`, `InsertManyLanguage`, `UpdateLanguage`, `UpdateManyLanguage`, `DeleteLanguage`, `DeleteManyLanguage` and `LanguageSearch`. Each has a catch block that calls `Utilities.DraleBex.LogException` with the fixed message "Error in OblavanServiceLibrary LanguageService Class -> BraveNor.LIMS.ServicesLibrary" and the caught exception, then does a bare `throw;`. The class summary names the same logger.

The need comes from the logger being renamed to `BVLogger` in the utilities namespace. Calls through the old name are now stale references. The fix I'm choosing is a plain rename at every call site, keeping the `Utilities.` prefix exactly as the file writes it, so resolution through the enclosing `BraveNor` namespace works as before. Some other files in the library write `BraveNor.Utilities.` in full, and I leave that form alone in them too. I considered an alias, or a forwarding `DraleBex` shim in the utilities project so that no service files need touching. But that would keep the old name alive indefinitely and would keep the doc comments describing two names for one thing. The rename is mechanical and the sites are uniform, so doing it directly is cleaner.

I will not alter the message strings, even though they still say "OblavanServiceLibrary". Changing log text is a separate decision and could disturb anyone searching logs for it. The `throw;` stays as is, and the inline comment explaining why a bare throw preserves the stack trace stays too. Beyond the rename, nothing in these methods changes: arguments, return values, and the mapping to and from `LanguageSO` all remain as they are.

The same pattern repeats across the library, so this file cannot change alone. `CommonService`, `JobService` (including its summary, which quotes the call), `LimitTypeService` and `StatusChangeHistoryService` all need the same substitution, and probably every other generated service class does as well. I'll search the whole solution for `DraleBex` afterwards, covering code, XML doc comments and any config that might name the type, so that nothing is left pointing at the old name. I also need to confirm that `BVLogger.LogException` keeps a signature that takes a string and an exception, since every call site relies on that.

There is one edge case to watch. If `BVLogger.LogException` itself throws, the original exception would be masked. That was equally true under the old name, so it isn't new, but it's worth checking how the renamed logger behaves. I should also check whether any project references an assembly that still exposes only the old type name; if one does, it will fail to compile rather than silently misbehave, which is acceptable.

A test should pin down that a failure inside a `LanguageService` method still reaches the caller as the original exception type, with a stack trace that includes the frame where it was raised. It should also confirm that the renamed logger receives the same message string and the same exception instance. Beyond that, the solution must build cleanly, and a search for `DraleBex` should come back empty.